In the light flicker script, the field holding the Light is called testLight, a leftover name that makes it read like a throwaway test. Give it a name that says what it is for, so the script is easier to read alongside the other cleaned-up scripts.

LightFlicker gets the Light component on its own object in Start and keeps it in a private field named testLight. Then it starts the Flashing coroutine. The coroutine waits a random time between minWaitTime and maxWaitTime and flips the light's enabled flag. The behaviour is fine, but the name suggests a temporary test rather than the light being flickered. I'm renaming it to flickerLight, in line with the pickup scripts, where the vague delete flag becomes pickedUp.

The field is private, so no other script or scene setting can refer to it. Renaming it can't break any saved Inspector values or references outside this class. Only public fields like minWaitTime and maxWaitTime carry serialized data, and I'm leaving those alone. The rename touches the declaration, the assignment in Start, and the toggle inside Flashing. No test is really needed: a compile and a quick play check that the light still flickers at random intervals is enough.